The Teamcenter root-nodes listing for a server ignores the search, sort, offset and limit values the client sends. Every root node comes back in whatever order the helper returns them, so paged tables can't page or filter. The listing should honour a case-insensitive search, sort by a named column in either direction, and return only the requested page. The total should still count every matching row.

Right now the root-nodes action fetches the DataTable from TeamcenterHelper.GetTeamcenterServerDefinedRootNodes and takes totalRows from it straight away. Then it serialises the whole thing, so search, sortColumn, sortOrder, pageSize and pageNum have no effect. The servers listing has the same gap, so I want both to behave the same way. Filtering the DataTable in place keeps the change local and doesn't touch the helper. A row stays if any of its string values contains the search text, ignoring case. If sortColumn names a column, I set DefaultView.Sort and rebuild the table with ToTable.

totalRows has to be taken after the search but before slicing, so the client gets the full matching count next to one page. One confusing detail is that the parser puts the offset into pageSize and the limit into pageNum. The slice therefore keeps rows whose index is at least pageSize and below pageSize plus pageNum. It only runs when neither value is still at its default. Rows are collected with ToList before removing them, because removing while enumerating would break. A test should add a second root node and check two requests. With sort=Uid, order=asc, offset=1 and limit=1, only uidS should come back. With search=spare, only uidS should come back as well. A server search that matches nothing should leave the site out of the servers list.